Test helper AnswerFile in the BRAVOTIX tests sometimes returns while the file dialog is still open. Steps that follow can then talk to the wrong window or see the form before it has handled the file. This makes tests flaky. AnswerFile should return only after the dialog has closed and the form has finished with the file.

AnswerFile waits for a file dialog and gets its owner. On the UI thread it puts the path into the fileNameComboBox field of FileDialog and calls PerformClick on openSaveButton. Then it calls Settle and returns. The click only starts the dialog closing. Settle probably waits for the UI to go idle, but nothing here shows that idle means the dialog window is gone. So Settle can return while "DialogForm" is still up, and the form may not have read the file yet. The next Find or action can then hit the dying dialog.

I want to wait on the real event: the dialog window being gone. After the click I poll Find("DialogForm", 0) every 20 ms until it no longer returns the same dialog object, then call Settle as before. I check for that same object, not for no dialog at all, so that a second dialog opened by the form, such as an error box, does not hang the wait. There is no timeout. If the dialog never closes, for example because the path is invalid and the dialog stays open, this loop spins. I should check whether the test runner's timeout covers that case. A test should answer a save dialog and then check right away that the form has the file and that no file dialog is left.